A command test in Teltazo.Tests.Commands builds its own corner rectangle sketch step by step. It selects the construction plane, opens a New Sketch, runs Corner Rectangle and clicks two viewport points. The sketch tool tests already build the same rectangle. The command test should reuse that setup so both suites draw the rectangle the same way and stay in step.

Right now the test inside RunInNewDocument sets everything up by hand. It clears the selection to the active construction plane, runs NewSketchCommand and takes Global.CurrentEditingObject as the sketch. It then runs SketchCornerRectangleCommand and feeds move, down and up mouse events to the current command mode at two points: the viewport centre and an offset of +60, -50 from it. SketchToolTests.RectangleSketch does the same work and is documented as producing a rectangle from (0, 0) to (30.9, 25.7) by clicking two viewport points. The two copies can drift apart. I'll make RectangleSketch internal and call it here, then delete the inline setup.

The later code still uses x and y for the Line Length clicks, so I keep computing them from Global.ActiveViewport. It also indexes edges[0] and edges[2] from sketch.Sketch.GetEdges(), which assumes the helper produces the same edge order as the inline clicks. That probably holds if its click offsets match, but I still need to check that RectangleSketch uses the same points. The test should keep asserting the same closed and volume results, which confirms the swap changes nothing.